Every data-access method in the jalrivo and valvorio libraries hard-codes a query timeout of 1000 seconds on its OleDbCommand. Tuning or lowering that limit means hunting down and editing dozens of copies, and it is easy to miss one and end up with mismatched behaviour. Each library should have a single place that controls its command timeout, while today's 1000-second behaviour stays the same.

In this file, three methods each open the connection through pub.sdr_sql.OpenCnn and then build an OleDbCommand with CommandTimeout set to the literal 1000 before calling ExecuteReader. The same literal appears in many other jalrivo.dll files and in the valvorio.dll state and zip readers. Some of them use an object initializer and some assign cmd.CommandTimeout or cmdGet.CommandTimeout afterwards. The number carries no name and no single owner, which is the real problem. I considered a shared helper that builds and configures the command. I am not doing that, because the call sites vary: some pass cnnAAIA instead of cnn, and some add parameters before executing. A named constant per library, cJalriVo.COMMAND_TIMEOUT and cValvoRio.COMMAND_TIMEOUT, is the smallest change that still lets each library be tuned on its own.

The constant has to be defined in both classes, probably as 1000 so nothing changes at runtime. Comments that say queries can run up to 1000 seconds still need a look so they stay accurate. I also need to search every remaining file for leftover 1000 literals so none is missed. A test would check that a command built by one of these readers reports CommandTimeout equal to the library's constant.